All over the codebase, Photoshop's ExecuteAction is called with a bare 3 as the dialog-mode argument. The literal hides the intent, which is to run with no dialogs so that a rejected action raises COMException. That intent should be visible wherever the value is passed.

In this file, the delete helper and the layer-make helper both pass the bare 3 to App.ExecuteAction. Several other call sites explain the 3 with comments such as "Dialog mode 3 suppresses dialogs", so those spots need annotation to be readable. The same literal is repeated in many files, covering select, set, fill, hide, paste, duplicate, applyImageEvent and adjustment-layer make. The fix is to pass (int)EPsDialogModes.psDisplayNoDialogs, the Photoshop interop enum value that the literal stands for, with the cast because ExecuteAction takes an int. I prefer the library's own enum to a local constant, since it names the mode the way Photoshop documents it and adds nothing new to maintain.

Behaviour must stay exactly the same. That depends on psDisplayNoDialogs actually equalling 3, which I should confirm against the interop assembly. If it does, each try/catch on COMException still works as before. Every file needs to see the enum's namespace, so some may need a using directive. The existing "mode 3" comments could later be reworded. A grep for ExecuteAction calls that still end in ", 3)" would confirm none are missed. A simple test should assert that (int)EPsDialogModes.psDisplayNoDialogs equals 3.